Many view model files carry using directives for namespaces they no longer reference. Examples include payment interfaces, Resx, Extensions and an EditPayment messages namespace. This clutters the headers, produces IDE warnings, and hides which dependencies each file really has. The unused imports should be cleaned out without changing any behavior.

This file imports Jalvitor.Udb.Mobile.Core.Interfaces.Data.Api.Payment, Jalvitor.Udb.Mobile.Core.Resx, Jalvitor.Udb.Mobile.Core.Extensions and Jalvitor.Udb.Mobile.Core.Pages.Messages.EditPayment. My understanding is that nothing in the body refers to those namespaces any more, probably because earlier refactors moved the code that did. The same pattern shows up across many view models, so I'm handling it as one sweep rather than file by file. I only delete unused directives and leave the order of the remaining ones alone, so the change stays easy to review.

The main risk is extension methods. A using for an Extensions namespace can look unused yet still supply a method like a string or enum helper. It can also supply a XAML-related extension that only resolves through that import. So I rely on the compiler's unused-using analysis rather than text search, and I still need to confirm each file builds for every platform target. The #pragma warning disable CS4014 and the other directives stay as they are. No new tests are needed. The check is that the solution compiles and the existing tests still pass.